Waiting for a link connection's outstanding commands to drain should report how many are still unfinished. Today, if any command, refusal or the cancellation ends cancelled or faulted, the wait throws instead of returning a count. Callers then get an exception during shutdown rather than a number.

The wait gathers the `cancelling` task plus the `answering` and `refusing` tasks under `gate`. It waits on `Task.WhenAll(through).WaitAsync(patience)` and catches only `TimeoutException`. `WhenAll` rethrows when any member ends cancelled or faulted. A cancelled command is entirely normal when a connection is being torn down, so the method lets an `OperationCanceledException` or the command's own error escape. Those outcomes should count the same as a timeout.

I'll widen the catch to `Exception` and keep the same count of commands that are not `IsCompleted`. Because `WhenAll` only fails once every task has finished, the non-timeout path will probably return 0. I'm not adding a separate branch for it. The comment needs rewording to say that a cancelled or failed command is also covered. The sibling method elsewhere in this class has the same pattern and needs the same fix.

Tests should pin three cases:
- A cancelled command yields 0 with no throw.
- A faulted refusal is not reported.
- A timeout still returns the unfinished command count.